Saving a recharge log record produces a broken insert, or stores the wrong value, because the payment type does not go into the PayType column as a number. Recharge records should save with the correct numeric payment type so they can be read back and reported on.

The insert statement for RechargeLog is assembled with string.Format. PayType fills the {12} placeholder, which has no quotes, so the database expects a number there. Type is already written as (int)model.Type, but model.PayType is passed as is. If PayType is an enum, string.Format writes its member name, and the SQL ends up with a bare identifier where an integer belongs. That probably fails, or at least does not store the intended code. Casting to int writes the underlying value, the same way Type is handled.

I am keeping the string-format approach and not switching to parameters here. The rest of the method uses SafeText and positional placeholders, so a cast is the smallest consistent fix. Other places that build SQL with PayType, such as update or query paths, probably need the same cast and should get a look. A test should build a RechargeLog model with a non-default PayType and assert that the generated SQL contains its integer value in the PayType position.